Function pointer types in signatures are not covered, and their text output is hard to read. A field typed as a managed function pointer (delegate* with int and string parameters, returning bool) should print as "fnptr: DEFAULT bool(int32, string)", with the parameter list in parentheses. The test helper that names signature types should also handle function pointers.

Today the method-signature decoder in the metadata code appends the return type right after the calling-convention prefix. It then appends each parameter type straight onto the same builder, with no separator and no parentheses. A function-pointer field would therefore come out as the return type and parameters run together. The fix is to put a space before the return type, collect the parameter strings in a list, and join them with ", " inside parentheses after the loop. The vararg sentinel handling stays as it is: when a sentinel is found, the counter steps back so the sentinel is not counted as a parameter. I still need to check whether other callers of this decoder, such as method def or property signatures, have expectations that change with the new format. Those probably need updating too.

On the test side, I add a public static unsafe delegate*<int, string, bool> Check field to the fixture. The pretty-printed field output must be exactly "FIELD fnptr: DEFAULT bool(int32, string)". The naming helper N gets a FunctionPointer case that prefixes "fnptr " to the name of GetFunctionPointerSig(). Without that case, the switch falls through to the token-based default, which does not suit a function pointer.